Four async methods in the port call events view model each start by declaring the local for VMService with the fully qualified type name EvraTo.Framework.Common.Module.Patterns.ViewModelDataService. This is long and noisy. It also ties each local to a namespace path that has to be edited whenever that type moves or is renamed. Please make these declarations short and consistent, with no change in behaviour.

GetPortCallHeaderDetailsAsync, GetPortCallFuelCosumptionDetails, ConsiderCIIAsync and DeleteCorrectionAsync all begin with the same line. It copies VMService into a local called viewModelService, declared with the full namespace-qualified ViewModelDataService type. Nothing about that local needs the explicit type. The right-hand side already fixes it, and spelling out the namespace only repeats what the compiler knows. The newer view models in the codebase use VMService directly and write var for their locals. Switching these four declarations to var gives the same static type and the same value, so nothing changes at runtime.

I could add a using directive for the Patterns namespace and keep the short type name. That adds an import just for four declarations, and var keeps the locals in step with VMService's declared type if that type ever changes. I could also drop the local and reference VMService directly. That would touch every later use in the method bodies, which is more churn than this tidy-up warrants. The copy may also be there on purpose, to hold the service across awaits. A build is the real check here: the methods must compile and the existing behaviour of loading header details, fuel consumption, CII and correction deletion must stay the same. No new test is needed beyond the existing ones.